The record serialization code in OrderData uses local variable names that do not say what they hold. In the deserializer, the length prefixes for the table-ID string and the products string are called `i` and `max`. In the serializer, the encoded products bytes are called `names`. The sibling record and database classes have the same kind of problem. Someone reading the fixed-size layout can be misled about which field each value belongs to. The names should describe the data they hold, and the byte layout and behaviour must stay exactly as they are.

In OrderData, the deserializer reads `ID` and `UserID` as two longs. Next comes an int length prefix that says how many UTF-8 bytes to decode for `TablesID`, which is then split on '-'. After the 256-byte table region it reads `SinceTimeOnMin`. Then comes a second int length prefix that says how many bytes to decode for `ProductsSTR`. Those two prefixes are held in `i` and `max`. `i` looks like a loop counter. `max` suggests an upper bound, when it is really the exact byte count of the products string. In the serializer, the encoded `ProductsSTR` is stored in `names`, which is probably left over from some other record shape. None of this is a functional bug; it is a readability problem in code whose correctness depends on offsets lining up exactly.

I want to rename these to `tablesLength`, `productsLength` and `products` and change nothing else. Every offset expression stays character-for-character the same. That covers `sizeof(long) * 2 + index`, the `+ 256` table region, and the `512 - sizeof(int)` products region with its zero padding. I considered pulling the offsets into named constants. I won't, because that would touch arithmetic that has to match the writer byte for byte, and a pure rename carries no risk. The same cleanup belongs in VisitData, whose buffers are misleadingly named `email`, `u_name` and `password` and whose `Init` takes `ownerName` and `minSec`. It also belongs in the binary searches in the database classes, which call the probed value `leftID` even though it is read at `mid`.

Since only local and parameter names change, nothing outside the method bodies should be affected. Renaming `Init` parameters could break callers that pass named arguments, so that needs a look. A round-trip test should confirm that serialize-then-deserialize still reproduces `TablesID`, `SinceTimeOnMin` and `ProductsSTR`. It should also confirm that the serialized buffer is byte-identical to what the current code produces.